Tutorial0 and Tutorial1 are near-identical copies. Each finds its popup's Play and Close buttons, spends one energy on Play, or opens the energy popup when there is none. The only difference is the level index and the popup name. Any fix or new tutorial means editing every copy. The two tutorials should share one implementation, and their in-game behaviour should stay the same.

Right now Tutorial0 and Tutorial1 each extend SingletonBehaviour of themselves. Each one looks up "/Tutorial/PopupTutorialN/ButtonPlay" and ".../ButtonClose" in Awake and finds the popup. Each subscribes and unsubscribes the click handlers in OnEnable and OnDisable. On Play, each calls Currency.TrySpendEnergy(1), then either hides the popup and calls Game.Play with a hard-coded index, or shows EnergyUI.Popup. The only per-level data is N, used both in the path and in Game.Play. So I'll move all of this into a generic abstract base, TutorialUI<T>. It keeps the SingletonBehaviour<T> chain and the static Popup property, and each subclass only overrides an abstract Level. I prefer a generic base to a single component with a serialized level field because the static Popup stays per-type: Tutorial0.Popup and Tutorial1.Popup remain separate, and other code can keep calling them that way.

One edge case: Awake reads Level, which is a virtual getter returning a constant, so it is safe to read that early. The naming convention "PopupTutorial" + Level now becomes load-bearing, so the scene objects must keep those names. A check should confirm three things for each of levels 0 and 1. The buttons resolve. Play with energy spends one energy and starts that level. Play with no energy opens the energy popup.